In the prototype multiplayer lobby, the room name a host types is overwritten with "Sem nome" before the room is registered. Also, a refresh that finds no hosts leaves the list stuck, so later refreshes do nothing. Hosts should get the name they typed, and refreshing should keep working after an empty result.

Right now MultiPlayerCreateRoom.OnGUI sets gameName to "Sem nome" on every GUI pass, so StartServer always registers that name and any typed name is lost. The polling in Update only clears isRefreshingHostList when PollHostList returns at least one host. An empty reply therefore leaves the flag set, and later clicks on Refresh Hosts never send a new request. I will read gameName from InputFieldNomeSala on every pass and fall back to "Sem nome" when the field is null or empty. That keeps the old default. I will also handle MasterServerEvent.HostListReceived to clear the flag and store the list, including an empty one. The comments in OnGUI and Update need updating to match.

The test scene in LobbyScenes.Prototype must provide an InputFieldNomeSala node. Otherwise the field is null and the name always falls back. The lobby test should cover both fixes. Bruno refreshes before any host exists. Ana then types Sala1 and starts the server. Bruno refreshes again and joins by clicking Sala1. Both peers must see PlayerP1 and PlayerP2.